When a weapon's hierarchy has two bones with the same name, recording bone poses stops partway, so later bones get no stored pose. Asking for a bone name that isn't mapped throws instead of the mesh part being skipped. Both cases should be handled gracefully.

In BuildBoneInfo, every child is added to the dictionary by name inside a try block. A repeated name makes Add throw, and that throw ends the whole recording, so every bone visited after it has no stored pose. GetBone indexes _boneMap directly. A missing name therefore raises KeyNotFoundException, and the null check in SetMeshPart never gets to act on it. BuildBoneMap is the place that decides which bone wins a name. I'll follow the same rule in BuildBoneInfo: if the name is already a key, skip that child and its subtree. That keeps the recorded pose tied to the bone the map actually holds. Overwriting the entry would break that link, and wrapping each Add in its own try would not skip the subtree.

For GetBone, I'll use TryGetValue and return null on a miss, which lets SetMeshPart's existing check skip the part. I should still confirm that every caller of GetBone tolerates null. Tests should cover three things: a hierarchy with duplicate names still records poses for the bones that come after the duplicate, the stored pose for a shared name is the first one's, and an unmapped name skips the part without throwing.